The repository code that fills in AmtSetupId no longer resolves its byte-to-hex conversion cleanly, because BytesToHex is probably now ambiguous or no longer reachable as an extension call. It needs to build again and keep producing the same hex string for the AMT setup id.

Right now the record's AmtSetupId is set by calling BytesToHex as an extension method on amtSetupId. Other work across the project probably leaves that call ambiguous, since the usings pull in TaldaVel.MeshAgent, MeshInterface and MeshServersCommon, or it leaves the extension form unusable. I am not certain which, and the other imports still need a look. The compiler can no longer be trusted to pick the TaldaVel.MeshAgent helper.

I'll call MeshUtils.BytesToHex(amtSetupId) as a plain static method. A using alias binds MeshUtils to TaldaVel.MeshAgent.MeshUtils, so the name can't collide. An alias is shorter than writing out the full namespace at every call, and it is narrower than dropping one of the imported namespaces, which other code in the file probably relies on. The output must stay byte-for-byte what it was, including the hex letter case, because stored or compared setup ids depend on it.

It also needs a check whether amtSetupId can be null by the time this line runs. The earlier return null may or may not guard that. Any other file that makes the same extension call needs the same alias; at least one other file is set to take it as well. A test should feed known bytes and assert the exact AmtSetupId string. It should also confirm that the PID dash reinsertion after the fourth character still works.